When the test's operation finishes on a plant with several inverters, the message shown to the user does not clearly identify which device it concerns. It should name the device as the error log does, for example '#2 JalvalioGrid 10000' in quotes, so users can tell which inverter the message is about.

This test reads the clock back from address 2 through a fresh Communicator, with a tolerance of 60 seconds either way. It then checks that the screen's private OnAbort field has been cleared and that the chart was redrawn. Nothing in it checks what the user was told. The messages the app records in app.Shown probably describe the result without saying which inverter it applies to, and with two inverters plus the plant that is ambiguous. The error log grid already labels devices as "#address type rating", for example "#1 JalvalioGrid 3600". So the message should reuse that same label instead of building its own wording, keeping both places consistent.

The test should require that some shown message contains the quoted label '#2 JalvalioGrid 10000'. It should match with Contains so the wording around the label can change freely. The quotes are part of the expectation, so the label must be wrapped in single quotes. The error log expectation in the other test also gains a fourth column, taken from column 6, whose value is "4". That test needs adjusting alongside this one.